Two death-related bugs in gameplay need fixing. Once health reaches zero, any further damage should not set off the game-over sequence again. The "Game Over" screen should be reported exactly once, and the failed menu should still appear after the delay. Also, a shield picked up before dying should still work after the player continues. Small damage should come off the shield, and the Shield readout should show what is left.

The existing health test drives health to zero with `healthCalculate` and checks that the failed menu shows up after about two seconds. It never sends damage after health is already zero. A second hit at zero probably passes through the same zero-health branch in the GameController and starts the game-over sequence a second time. That would mean a duplicate "screen Game Over" line and possibly a doubled menu or coin payout. The guard probably belongs where the controller decides the player has died, so damage after death is ignored rather than acted on twice. I still need to look at exactly where that decision is made. Similar run-once problems seem to be handled alongside this (the demo crash sound, the explosion flashes), so the fix should follow the same idea.

The continue test does not pick up a shield before dying today. I want the jeep to trigger a shield pickup, die, then continue via `Buttons continue`. After that, `healthCalculate 0.5` should leave the Shield text at "+49.5". That value implies the shield absorbs the damage and the HUD refreshes. I suspect the shield value or its HUD label is lost or not restored when the level reloads on continue. That needs checking in the continue path.

For tests, I capture the output of `seconds 2.1` and assert that exactly one line contains "screen Game Over", while keeping the existing "00" health, FailedMenu, TopScore and PocketCoins checks. The continue test keeps its coin and score checks, and its final score and TopScore assertions also still hold.